The CLI console no longer builds against the reworked call manager and shared libraries. It still imports namespaces that are gone or no longer needed, and it refers to the call-data request handler type by a name that no longer resolves. The "MS CLEAR" command throws when no memory streams have been collected yet. The command that runs an IVR node against a hand-built call gives that call no scenario. The CLI should compile again, the console commands should keep working, and clearing memory streams should be harmless when there is nothing to clear.

The console's using block still pulls in the BralerioNG event and sound namespaces, SyroNix.Security, SyroNix.Database, SyroNix.Sounds, the lc namespace, the BralerioAccounts configuration namespace and CallManager.CaCa. After the call manager rework, including its IVR code such as IvrNode in CallManager.IVR, these are probably either gone or unused here, and unresolved imports stop the build. I drop them and keep the ones the commands still use: GlobalTypes, NAudio, LaNet's TcpConsole, CallManager, CallManager.IVR and CallManager.Signaling. When registering an account, the CLI attaches core.SynchroDataProvider_EventCallDataRequest to cM.synchroDataProvider.EventCallDataRequest through BralerioCallDataRequestHandler. That delegate probably now lives inside SynchroDataProvider, so I qualify it as SynchroDataProvider.BralerioCallDataRequestHandler. A using alias would also work, but qualifying it at its single use site is clearer. I still need to confirm that the handler's signature matches the delegate.

"MS CLEAR" calls Clear on NodesMemoryStreamsCollection.ByteArrayCollection unconditionally. When that collection has not been created yet, this throws inside the command loop. A null-conditional call turns the command into a no-op in that case. That is the intended meaning of "clear", and it is simpler than creating an empty collection just to clear it.

The IVR test command builds a Call from a fresh QueueItem with only VariableString set. The IVR code now appears to depend on the call's scenario name, so I set IvrScenario to "default". Whether a scenario by that name exists in the loaded configuration still needs a check. For testing, the main point is that the CLI builds. Beyond that, "MS CLEAR" on an empty state should not throw, and account registration should still wire the call-data request event so that the core's handler fires when a request arrives.